The converter has two faults. When the project file path does not exist, the result file does not report error code 1 and the run does not exit with 1. Device descriptions from the ETS project also never reach the hsxml device's description attribute, so they are lost.

In the conversion sequence, ProjectFileExists() is called but its return value is discarded. Its outcome never reaches _lastEncounteredError, so a missing knxproj is probably never reported as error code 1. My guess is that it returns the error code, like the other steps whose results feed _lastEncounteredError. I'll confirm that it returns 1 for a missing file and check how later steps act when the error is already set. Assigning its result to _lastEncounteredError fits how errors flow in this class better than adding a separate check or throwing.

Device description mapping reads deviceInstance.Attributes["description"]. XML attribute lookup is case-sensitive and the ETS export spells it "Description", so the null check always fails and the output attribute stays empty. The fix is to read "Description" in both places. Tests should assert that the 1.1.5 actuator carries "Left cabinet" as its description. They should also check that converting a nonexistent knxproj returns 1 from Main and writes errorCode 1 to the result file.